The void tunnel HUD text flickers and is inconsistent. Each time the status text is rebuilt for a ship in the stable void-jump state, or for the unstable state that still refers to its stable phase, the game rolls a fresh random "time until unstable". The same elapsed time can therefore show different text on successive refreshes, and the stability readout can jump around. Within one stay in the stable state, the estimate should stay the same for the whole stay and still vary between separate entries. Players should see a steady, believable countdown instead of noise.

Today the text-building code computes the elapsed time in the tunnel from `ServerTime.TimeAsDouble - stable.enteredUnstableTime`. It derives `min` and `max` from `minWaitTimeSecond` and `randomWaitBufferSecond`, then calls `UnityEngine.Random.Range(min, max)` inline. The unstable branch does the same thing, taking `max` from `unstable.VoidJumpTravellingStable`, and compares elapsed time against `durationUntilUnstable * 0.75` to decide `startingStability`. The code comment says plainly that a new duration is drawn on every call. Because these methods run repeatedly, probably on the scheduled refresh held in `CurrentTextSchedule`, the threshold moves under the player's feet.

The fix is to draw once and reuse the result. I am keeping a small cache on this HUD component: the stable-state object the roll was made for, the entry timestamp it was made at, and the value that was drawn. A helper rerolls only when the object reference (checked with `ReferenceEquals`) or the `enterTimestamp` changes. The timestamp matters because the same state object could be re-entered, and each new entry should get a fresh draw. One alternative is to store the rolled value on the state object itself, which would be cleaner if other systems need it. I am keeping the fix local to the UI because no other code needs to change for it.

Both call sites have to use the helper. The unstable branch passes the stable object it refers to together with `unstable.enterTimestamp`. I'm unsure whether that timestamp equals the stable state's `enterTimestamp`. If it differs, moving from stable to unstable causes one reroll, so the value stays fixed within each phase but not across both. That is worth checking. The cache holds a single entry, so if this component ever showed two ships it would thrash. As far as I can tell it tracks only the player ship. The no-wait case, where min is -1 clamped to 0, is handled later in the method, and I leave it as it is. I also update the comment so it describes the new behaviour.

A test should call the stable text builder twice with the same state and timestamp and assert the durations are equal. It should then change `enterTimestamp` or pass a different state object and confirm a new roll happens. It should also check that the unstable branch's 0.75 threshold decision stays the same across refreshes.